The grid control's source is hard to follow because many internal helpers have one- or two-letter names such as n, bu, bv, bw, bx, j, k, l and m. Several also share a letter across unrelated overloads. The file-header summary and the doc comments have to name these helpers, so readers cannot tell what a call does without opening it. This slows down every review and bug fix in the grid. The helpers in this file, and their callers elsewhere in the project, should have names that say what they do. The control's behaviour and its public surface must not change.

The class funnels almost every "something changed, lay out again" path through n(). That includes the LayoutStream setter, CheckAll and UncheckAll, ShowErrors, ErrorImageIndex, ErrorImageKey, FrozenColumns, OnVisualStyleAreaChanged, the expand notification and the explicit IFormatStyleOwner.InvalidateFormatStyleLayout. Other helpers do equally specific jobs under opaque names. bu picks the incremental-search column, and a(char) handles one typed character. bv returns the error image. bw gives the frozen column count in effect, and b(LayoutRowInfo) gives the frozen area width. bx picks the cursor under the mouse. j and k ask whether a row may expand or collapse, and l and m raise the expanded and collapsed notifications. The doc comments already describe these methods well. The names are what is missing.

I am naming each method after what its comment says. n becomes Relayout and a(row, bool) becomes PrepareRow. bu and a(char) become GetSearchColumn and IncrementalSearch, and bv becomes GetErrorImage. bw and b(LayoutRowInfo) become GetFrozenColumnCount and GetFrozenWidth. bx becomes GetCursorAtMouse, and i(x, y) becomes GetCardColumnSeparatorAt. j, k, l and m become CanExpandRow, CanCollapseRow, NotifyRowExpanded and NotifyRowCollapsed. The three PredefinedStyle lookups become GetPredefinedBackColor, GetPredefinedGradientColor and GetPredefinedForeColor. The static j(LayoutItem) becomes IsItemOfSelectedRow. I considered adding well-named wrappers that forward to the short names. That would only give each behaviour two names, so I am renaming in place.

The main hazard is overloading. The letter a covers a(char), a(GridEXRow, bool) and a(PredefinedStyle) here. Callers elsewhere also use a(item, true) and a(startRow, endRow, bool), which are different overloads that are not part of this pass. j is both an instance method taking a JanusRow and a static method taking a LayoutItem, and b is overloaded on LayoutRowInfo and PredefinedStyle. A text search-and-replace would hit the wrong overloads, so each rename has to go by signature through the refactoring tools. I will check afterwards that every call site still binds to the intended method. Nothing public changes. The renamed members are internal or private, and InvalidateFormatStyleLayout keeps its interface name. Internal names could still be reached through reflection or a friend assembly, and that probably needs a look.

Callers in other files have to follow. The row-measurement code calls a(row, false) and passes bw() into table layout calls. The header and scrolling code calls bw() and b(rl), and the check-box click paths call n(). While in those files I will also rename the helpers whose short names keep appearing at these sites. d and e become GetLastSelectableColumn and GetFirstSelectableColumn. az becomes SelectCurrentRowOnly, q becomes IsPositionShown, w becomes SetCurrentRow, and a(x, y) becomes SetDragStartPoint. The file-header summaries mention some of these names, az among them, so they must be updated at the same time.

Comments and documentation need the same care as code. The header comment, the setter comments and the summaries that say "calls n()", "bv picks" or "bu then returns" should name the new methods, so the prose stays accurate. I am keeping the wording otherwise. For example, the collapse notification still says it runs no refresh afterwards, while the expand notification does.

This is meant to change nothing at runtime, so the tests should pin the behaviour the comments describe. Setting ErrorImageKey to "err" and then ErrorImageIndex to 3 makes the error image come from index 3. FrozenColumns below -1 throws ArgumentOutOfRangeException. Setting ShowErrors to its current value triggers no relayout. Expanding a non-root row raises RowExpanded and relays out, while collapsing raises RowCollapsed without relaying out. With IncrementalSearchMode at None, typed characters return false. The first check is a clean build with no ambiguous-overload errors, followed by the existing suite passing unchanged.